The field that records when the last serial command finished is named m_bLastCommandTime. The "b" prefix suggests a boolean, but the field holds a TickCount in milliseconds. Readers of the one-second pacing logic can misread it. I want the name to match its integer type and the project's naming habits. Behaviour must not change.

The field is an int. SendCommand sets it from System.Environment.TickCount once the exchange and its waits are finished. The next call subtracts it from the current TickCount to get re_cmd_int. If that gap is at least 0 and under 1000 ms, the call sleeps for the rest of the second. The documentation comment already calls it a TickCount in ms, so only the Hungarian prefix is wrong. I rename it to m_nLastCommandTime to match how integers are marked elsewhere. I'm not adding a new type or wrapping the timing logic, because the aim is readability and nothing else.

The rename touches the declaration, the read in the pacing check and the write at the end of SendCommand. I still need to search the project for any other reference, such as reflection or another partial class file, though it is probably private-only. The sign check and the 1000 ms bound stay exactly as they are. There is nothing new to test beyond a build and confirming that back-to-back commands are still spaced about one second apart.